In the strongest-microphone selection logic, the local variable that holds the loudest unmuted input is called `previous`. It starts from the current winner but then tracks whichever input is loudest, so the name suggests the prior winner when it is really the challenger. Checks like `previous != winner` and the relabelling of deferred decisions read confusingly and are easy to get wrong when editing. Please give it a name that matches what it holds, with no change to switching behaviour. This belongs with the ongoing cleanup of misleading names elsewhere in the codebase.

Select seeds the local `previous` with the current winner if that winner exists and is not muted, otherwise with -1. The loop then replaces it with any unmuted input whose level is strictly higher. By the time the loop ends, the variable holds the loudest unmuted input. The seed only decides ties: an input level with the current winner does not displace it. Everything after the loop uses the variable as the loudest input. That covers the activity-floor check, the direct takeover when there is no winner or the winner is muted, the `sameSource[winner, previous]` lookup, the margin, the speaking test, the candidate counting, and the final relabelling of deferred decisions whose `RawBest` matches. Read that way, `previous != winner` looks like a contradiction, because a "previous winner" that differs from the winner makes no sense. That is the confusion I want to remove.

I'll rename it to `loudest` and change nothing else. I considered splitting it into two variables, one for the retained winner and one for the loudest input. But the seed is only the starting value of the same search, and a second variable would add state without making anything clearer. A comment explaining the misnomer would leave the trap in place for the next reader. The name `loudest` also lines up with the existing comment about deferred decisions "whose loudest input was the new winner" and with the `RawBest` field it is compared against.

Because it is a local, the compiler will flag any use I miss. I still need to touch every site, including the `sameSource` index order and the foreach over `decisions.Skip(...)`, and keep operands in the same positions. That way the margin sign, the same-source lookup order and the tie-breaking toward the current winner all stay exactly as they are. The quiet-frame branch, the muted-winner takeover and the candidate confirmation thresholds are not touched.

There is no behaviour change, so existing tests of the processor should pass untouched. If coverage is thin, one worthwhile test is the tie case: when another unmuted input exactly matches the current winner's level, the winner is kept and no candidate is started. Another is that deferred decisions are reassigned only when their raw best equals the newly confirmed input.